The capture device and output device classes are copies of each other. Each has its own description and guid fields and its own ToString. GetCaptureDevicesInfo and GetOutputDevicesInfo build their lists from DirectSound with the same loop. Any fix to how devices are described has to be made twice, and the two can drift apart. Both public methods should keep returning the same list types as today, and the duplication should go away.

Right now CaptureDevice and OutputDevice each declare a public description string, a public guid, and a ToString that returns the description. GetCaptureDevicesInfo and GetOutputDevicesInfo each walk a DirectSound collection, CaptureDevicesCollection for one and DevicesCollection for the other. For every DeviceInformation they copy Description and DriverGuid into a new instance. The only differences are the collection and the element type. I'll pull the fields and ToString up into a shared SoundDevice base class. I'll also write one generic helper, ListOf<T>, constrained to SoundDevice with new(). Each caller then keeps its own concrete list type, List<CaptureDevice> or List<OutputDevice>, and callers don't have to change.

I could add a factory delegate instead, but the new() constraint is enough because neither subclass takes constructor arguments. The helper takes a non-generic IEnumerable and casts each item to DeviceInformation in the foreach, which the current loops already do implicitly. I'll keep it internal so the public surface only grows by the base class. Both classes inherit the fields from the public base class, so the fields keep their names and public access. A test should check that each list has one entry per DirectSound device, with matching descriptions and guids, and that ToString still returns the description.